The handler for the "create XML for the insurance company" button opens a folder-picker dialog and never releases it. Each click leaves a native dialog resource to wait for garbage collection, as an IDisposable that is never disposed. The dialog should be released as soon as the user is done with it, including when they cancel or when generating or writing the file throws. What the user sees, and the saved file, should stay the same.

CreateXMLSMOButton_Click creates a FolderBrowserDialog and sets its Description from the insurance company name. It shows the dialog modally, and on OK it runs the "UnloadingPatientsCreateXMLProcessName" Process for the header ID, casts the result to FileZip, writes the bytes into the chosen folder and shows a confirmation MessageBox. The dialog is a Component that holds unmanaged resources, and nothing calls Dispose on it. So after every click, whether OK or cancel, it sits until a finalizer runs. If process.Run or File.WriteAllBytes throws, it is still never released.

I'll wrap the dialog in a using block and move the existing body inside it unchanged. I prefer that to an explicit fbd.Dispose() at the end, which would be skipped on the cancel path if someone later adds an early return, and would also be skipped on an exception. The using block covers all of these without a try/finally. SelectedPath is read while the dialog is still alive, so disposal has to come after the write, which nesting the whole body inside the block ensures. Behaviour otherwise stays the same: same description text, same process name, same path combination, same message. There isn't a practical unit test for a modal shell dialog. A manual check that OK saves the file and Cancel does nothing is enough. Other dialogs in this form may have the same leak and are probably worth a look.